Some controller code builds error responses by passing the status code together with named `title`, `exception` or `errors` arguments. `ApiCollectionHelper` has no matching signature, so those calls do not compile. Callers also need a Collection+JSON template for a model type, with one empty name/value entry per settable property. Today every controller has to build that template by hand.

Today `GetApiCollection` has a `(statusCode, message, List<Error> errors = null)` form and a `(statusCode, message, Exception)` form. The Exception form feeds the inner exception messages back through the first one. Neither accepts a parameter named `title`, and neither accepts both an exception and errors. I add one more overload, `(statusCode, title, Exception exception = null, List<Error> errors = null)`, that dispatches to the existing ones. When an exception is given it wins and any errors are dropped; otherwise the errors path runs. Rewriting the callers to the old parameter names would leave the helper with the same gap. With two optional trailing parameters, a two-argument call becomes ambiguous, and a bare `null` third argument stays ambiguous as it already was between the two existing forms. So I mark the List<Error> overload with `OverloadResolutionPriority(1)` so those calls resolve to it. The HttpContext extension wrappers probably need the same attribute.

For the template, I reflect over `typeof(T).GetProperties()` and keep only properties where `CanWrite` is true. Each one becomes an anonymous `{ name, value = "" }`, because read-only properties cannot be posted back. Tests should pin down several things. Two-argument and null-third-argument calls resolve to the errors path. Named `exception:` yields the inner-message text. Named `errors:` alone keeps the errors. The template lists only writable properties, each with an empty value.